In GetSystemSettingFromLocal, the value read back from PlayerPrefs sits in a local named with an escaped keyword, `@int`. The name says nothing about what the variable holds and makes the loading code harder to read and review. Rename it so its purpose is clear. Loading scene volume, effect volume, the hide-player setting and the hide-chat setting must behave exactly as before.

GetSystemSettingFromLocal reuses one int local, `@int`, for four PlayerPrefs reads. SceneVolumn and EffectVolumn are assigned, cast to uint, only when the stored value isn't the -1 default. HidePlayer and HideMainViewChat are compared against 1 and assigned only when they differ from the current property, which avoids re-running the show/hide side effects. The escaped-keyword name reads like a type and gives the reader nothing. I'm renaming it to `stored`, because it holds whatever PlayerPrefs returned. I'll keep the single reused local rather than splitting it into one per key, since that is the smallest rename and doesn't touch control flow.

Nothing about behaviour changes. The keys, the defaults (-1, -1, 0, and 1 for HideMainViewChat), the != -1 guards, the uint casts and the change-only assignments all stay as they are. The existing comment about HideMainViewChat defaulting to 1 here, unlike in ReadSystemSettingFromLocal, still applies. The same cleanup is worth doing for the `@bool` local in the task panel code, renamed to `shownBefore`. A test should confirm that missing keys leave the volumes untouched and that a stored 1 sets both hide flags.